The setup dialog test that checks the saved connection list does two things at once: it moves an entry up and removes another, then checks the combined result. When it fails, it is hard to tell whether reordering or removal broke. I want this test to check only that removing a connection is kept after pressing OK, both when the dialog is reopened and after a restart.

The test stores three connections, "first", "second" and "third", opens a SetupForm and checks that connectionList shows them in that order. It then selects index 2, clicks connectionMoveUpButton, selects index 0, clicks removeButton and then okButton. Afterwards it expects "third", "second" both in a reopened dialog and from ReadBackAfterRestart. So one assertion depends on both the reorder and the removal, and the test name says it is about reordering.

I will drop the select-and-move-up step and keep the removal of index 0. With the original order unchanged, removing "first" should leave "second", "third". Both the reopened dialog and ReadBackAfterRestart should show that, taking the first two entries as before. I will rename the test to SetupDialogKeepsItsListWithoutTheRemovedEntry so the name matches what it checks. The Click helper and the form constructor arguments stay the same. If reorder persistence still needs coverage, it should get its own test. Whether one already exists still needs a look, and adding one is outside this focused change.